The line-shaped spell targeting collider does not compile. Its Init and FixedUpdate are marked as overrides of methods the targeting-collider base class does not offer. Its hit callback type also differs from the one the other targeting colliders and the casting code use. Line-targeted spells should build and run like the other shapes.

scriptLineCollider derives from scriptSpellTargetingCollider and declares Init(Type, Action<GameObject[], Vector3[]>) and FixedUpdate with override. The base class probably has no virtual members of those names, so the compiler rejects both overrides. The callback is stored as a plain Action, but the callback convention is moving to a delegate named TargetingFunc, declared on the base class with the same targets-and-positions parameters. The casting side probably hands that delegate in, so the Action-typed parameter would no longer match.

I'll type the field and Init's parameter as TargetingFunc and change both methods from override to virtual. That keeps them open to later subclasses without needing base declarations. It is the same move being made across scriptWizard's spell and energy methods. I still need to check the base class for same-named members, since a virtual declaration would then hide them with a warning. The bodies, including the ended guard, stay as they are. A test should confirm that the line prefab builds with its spellEffects set, and that Init stores the callback. It should also confirm that the callback fires with matching targets and positions arrays.